When parked sync entries are released and applied, the tracker logs the applied rows as fresh local edits, so a change received from another computer gets sent straight back. The manual revive also resets entries it should not touch. Both should stop.

The revive query resets every log for the school whose Status is 'Failed' or whose NextAttemptAt is set. It clears NextAttemptAt, sets RetryCount to 0 and sets Status to 'Pending'. The second clause matches any status, so a row that is not pending but still has NextAttemptAt set is probably swept back into the queue. I'll narrow that clause so it only matches Pending rows with a scheduled NextAttemptAt. Failed rows are still revived as before.

The larger problem is in the loop that releases parked entries. Each entry is applied on its own connection and transaction, but _syncTracker keeps running during that apply. The tracker then records the writes as local changes and pushes them back out. I'll call _syncTracker.Suspend() before the try block and Resume() in a finally, so an entry that is still blocked and parked again via ParkQuietlyAsync, or one that throws, can't leave tracking off. Suspending per entry, not around the whole loop, keeps tracking off only while an entry is being applied. I still need to check whether Suspend and Resume nest correctly if something else suspends at the same time. A test should check that applying a released entry creates no new outgoing log, and that tracking is back on after an entry fails.